The static flags that decide whether the game-over screen and the tutorial overlay are visible are named `gameover.ab` and `tutorial.ag`. The names say nothing about what the flags mean. Rename both flags to a clear name that says the overlay is showing, so the UI state logic can be read and maintained.

Right now `gameover.ab` is a static bool. `Start` resets it to false. In `Update`, it turns on the background, the retry button and the score texts. The score script sets it true after its 1.3-second wait, just before it sets `Time.timeScale` to 0. `tutorial.ag` plays the same role for the tutorial overlay. `main_menu` sets it on play, and it is cleared when the tutorial finishes. Both flags mean "this overlay is currently displayed", so I am naming both `showing`. Each is scoped by its class, so `gameover.showing` and `tutorial.showing` read clearly and cannot collide.

This is a pure rename, and behaviour must not change. Every reference has to move with it. That covers `score`, the chained reset in `game.restart`, both branches in `main_menu` plus its idle-timer condition, and the three uses inside `tutorial`. I should still search the whole project for any other reference, or any serialized or reflective use of the old names. The only test worth pinning down is that the project compiles and that the game-over and tutorial overlays still appear and hide exactly as before.